The dev-side research and self-test code under WolfRiding.Dev is hard to read in places. Types are spelled out in full even where the short name works, such as UnityEngine.CapsuleCollider, UnityEngine.Rigidbody and WolfRiding.Gameplay.WolfGear. Some locals have cryptic or misleading names: rig, q, srv, on, a flag called first that really means "any renderer seen", and an array called world that actually holds body-local points. I'd like these tidied so the diagnostic code reads plainly and the names match what the values are. Every report line, recipe string and test result must stay exactly as it is now.

In this file the creature report fetches the CapsuleCollider and Rigidbody through fully qualified UnityEngine names and stores the rigidbody as rig. It then formats mass, capsule radius, height and center into the CREATURE line. The item report joins recipe resources with a lambda parameter named q. None of this is wrong. The qualifications are noise, and rig and q tell the reader little. I'll shorten the types to CapsuleCollider and Rigidbody, rename rig to body and q to req, and leave the format strings, argument order and null-conditional access untouched so the output stays byte-for-byte the same.

The same pass belongs in the sibling dev files. The self-test's recipe lookup uses srv and q, so those become serverRecipe and req. Its Harmony patches name the patch methods with a fully qualified type, and HoldOwners with a string, so nameof(HoldOwners) with a bare SelfTest keeps that step type-checked. The body-research coroutine calls the local player on, so it becomes player. Its mesh dump names the vertex array world even though the points go through meshToRoot and the comment says body-local metres, so local is the honest name. In the bounds helper, first starts false and actually means "some renderer was taken", so it becomes any. The renderer scan and TameWolf drop their UnityEngine. and WolfRiding.Gameplay. prefixes. Quaternion.Euler(0, 0, 0) becomes Quaternion.identity, which is the same rotation.

Before I shorten a name I need to confirm it still resolves to the same type. That probably means checking that the needed using directives are present in each file and that no WolfRiding type shadows CapsuleCollider, Rigidbody, Renderer or Mesh. UnityEngine.Object stays qualified, because a bare Object would be ambiguous with System.Object. Renaming with nameof for HoldOwners also needs that method to live in SelfTest. No behaviour should change. The check is that it compiles and that the existing self-test still passes, including the Wood:3 saddle recipe comparison and the RecordHit hook, with the report text unchanged.